The missile behaviour class is hard to read. Generic component lookups are followed by a redundant cast to the type they already return. The enemy hit handler and the player hit handler both name their local `e`, even though one holds an Enemy and the other a PlayerController. The homing code passes its direction through a throwaway temporary. The rotation code keeps Euler angles in a variable called `tes`. Clean this up so the code states its intent plainly, and keep gameplay exactly as it is: the same damage, explosions, homing and rotation. The sibling explosion-damage script should use the same clearer naming for its enemy local.

Right now `Awake` and `SetTarget` call `GetComponent<Entity>()` and then apply `as Entity` to the result. The generic overload already returns `Entity`, so the cast does nothing except hint that a conversion is happening when none is. In `OnTriggerEnter`, the player-fired branch stores the collider's `Enemy` in `e`, and the enemy-fired branch stores `PlayerController.Instance()` in another `e`. Both then call `Hurt` with different argument lists. Reusing the same letter for two unrelated types is the main readability problem. The homing branch computes `targetPos - ent.myTransform.position` into `t` and then copies it into `dir` before zeroing `dir.z`. The rotation code reads `eulerAngles` into `tes`, sets `z` to the lerped angle and writes it back.

I'm keeping this a pure rename and simplification, with no restructuring. I'll drop the casts on the generic calls and rename the locals to `enemy`, `player` and `angles`. I'll assign the subtraction straight into `dir`, because `dir` is overwritten anyway and `t` is used nowhere else. The if/else in the enemy branch has identical arms whether or not `target` is null. Collapsing it is tempting, but it is a behavioural-looking edit, so it belongs in a separate step. The same goes for the missing null check on the `Enemy` lookup here, and for the non-generic `GetComponent(typeof(Enemy)) as Enemy` in DamageExplosion. There the `as` is doing real work, so I only rename its `e` to `enemy` for consistency and leave the call form alone.

Nothing observable should change. The Euler round-trip still sets only `z`, `dir` still gets its `z` zeroed before normalisation, and each `Hurt` call keeps its arguments. A test would confirm three things: a player missile hitting an Enemy-tagged collider still applies Shell damage via MissleLauncher when there is no explosion prefab; an enemy missile still hurts the player; and homing velocity and rotation match the previous frames for the same inputs.